Disposing a DirectionalSector created through its public constructors throws MethodAccessException on the first call, and the native object is never released. Disposing an owned instance should simply give back its native reference so callers can clean up normally.

Today DirectionalSector.Dispose checks swigCMemOwn. If it is set, the method clears the flag and throws MethodAccessException, claiming that the C++ destructor is not public. The public constructors pass true for ownership, so every instance a user creates hits this throw on the first Dispose. Only a second call clears the handle. The native object is never released from managed code. Calling the destructor directly is not possible. The object is reference counted, though, so the owning reference can be released through osgPINVOKE.delete_Referenced with Referenced.getCPtr(this), and the native side then frees it when the count drops.

Because the flag is cleared before the release, a repeated Dispose cannot release twice. It falls through, nulls swigCPtr, and carries on as before. The class comment must stop saying that Dispose throws. The same throw sits in many sibling wrappers, such as ImpostorSprite, KeyframeContainer and Technique, which need the identical fix. A test should construct an instance, call Dispose once without an exception, and check that a second Dispose is harmless.